Capturing an incident bundle is too slow to call from the engine, because it blocks while gathering every artifact, the network dump included. Capture should hand back the bundle directory quickly and write the slow parts afterwards. The bundle should also carry a masked copy of the xray config, so whoever reads an incident can see the configuration that was in use.

Today the test calls IncidentWriter.Capture and right away checks that summary.md, status.json, events.jsonl, xray-tail.log and singbox-tail.log exist in the returned directory. That only holds if Capture writes everything before it returns. Once the slow collection moves to the background, an immediate check becomes racy. So the test turns into an async Task and first waits, through CoreTypesTests.Until, for a file matching "wlan.txt*" to appear. The pattern is a glob because the exact name of the network dump is probably not fixed. I wait on that file because the network dump is written last, and once it is there the earlier files should be too. I would rather do this than have the test block on some internal completion handle, because it keeps Capture's public shape the same.

The expected file list also gains xray.masked.json, which pins down that the masked config is part of the bundle. The retention check with IncidentsKeep = 2 and the two old directories stays in place. It is still worth a look whether pruning happens before or after the background work, since a late prune could race with this test.